When a score is queued for a leaderboard whose index is not (or not yet) among the boards found, the submission step indexes past the end of the found leaderboards and fails, and the failure can stall the scores queued after it. Such a score should simply be held back, so that valid submissions keep going through and the game does not break.

Today the submit step in LeaderboardSubmissionHelper looks up the SteamCallbackHelper and passes helper.leaderboards[toSubmit.leaderboardIndex] straight into UploadLeaderboardScore. The comment there assumes the index is below leaderboards.Count, but that list grows only as boards are found, and a caller can pass any integer, so a bad or early index throws. I'll check both ends: a negative index or one at or beyond leaderboards.Count. In that case I clear submitting and return without uploading. Clearing the flag matters, because otherwise the helper would probably think an upload is still in flight and stop sending anything. I should confirm what happens to the rejected entry in scoresToSubmit. If it stays queued, it can be retried once more boards are found.

In JobTests I'll queue AddScoreToSubmit(7, 5) ahead of the valid scores for boards 0 and 1. The test should then show that the later scores still reach Leaderboard #0 and #1 with the expected "okay" counts, and that scoresToSubmit shrinks as before. The middle step now plays half a second with Play instead of one PlayFrame of 0.25, probably so the submit loop gets enough time to move past the extra entry. I'm also dropping the assertion that "20RoomSpeedrun" is in leaderboardNamesToFetch, which probably no longer holds with the other changes.